The delivery-note page and the return page each price a row with their own copy of the same rules: the customer's list price, the current offer's discount as second discount, a special price that replaces the list price and brings its own first discount, and VAT applied to the rounded net. The two copies can drift apart, so a sold row and a returned row for the same article could end up priced differently. I want one pricing routine shared by both pages, with returns still stored as negative amounts and sales as positive.

Right now DdtPageReso does all the work in its confirm handler. It loads the list price, the special price and the offers, works out prezzoListino, sconto1 and sconto2, builds the DdtRow with those values, and computes the amounts from CorQuaReso. It then rounds both amounts, flips their sign and adds the row to DdtRows. DdtPage.CreateRow does the same thing again for sold rows. Its doc comment even says it prices "as DdtPageReso does". It reads listino?.PrezzoListino, picks the first offer whose date range contains HeadDataGiro, lets the special price override, and computes positive amounts from CorQuaCon. That is two copies of one business rule, and nothing keeps them in step.

I'm pulling the pricing out of the return page into an internal static method, Prezza. It takes the row, the listino, the special price, the offers and a quantity, and it sets CorPrezzo, CorSconto1, CorSconto2, CorImporto and CorImportoIvato. I'm putting it on DdtPageReso because the full rule, with its comments and worked example, already lives there, and DdtPage already points to it. A separate pricing service would be tidier in principle. But the inputs are already loaded by each page, so a static helper that only does arithmetic on them is the smallest step. The quantity is passed in, not read from the row, because a return charges CorQuaReso and a sale charges CorQuaCon. Omaggio quantities stay unpriced in both cases.

The sign is the one real difference between the two copies. I keep it out of Prezza, which always produces positive rounded amounts. The return page then multiplies CorImporto and CorImportoIvato by -1 after the call. Rounding first and negating afterwards gives the same stored values as before: the worked example's 17.10 and 20.86 are still stored as -17.10 and -20.86. The comment on the example needs rewording to say the negative storage belongs to the return case.

Prezza no longer has the articolo, so the offer filter has to compare against row.CorCodArt. That means the row must be built, with its article code set, before it is priced. So the object initializer now runs first and Prezza fills in price and discounts afterwards. On the return page CorCodArt comes from txtArtCod.Value, which should be the same article that was looked up. I still need to confirm that DdtPage sets CorCodArt to articolo.ArtCod when it builds the row, since that initializer line isn't something I'm touching. I also need to check how Prezza handles a null offerte or listino. DdtPage's copy assumed offerte was non-null and defaulted the list price to 0. The shared version has to behave the same for the sale path.

On DdtPage, CreateRow drops its local price, discount and amount calculation. It stops setting CorPrezzo and the discounts in the initializer and calls DdtPageReso.Prezza(row, listino, prezzoParticolare, offerte, quaCon) before returning. Its summary shrinks to a pointer at Prezza plus the sale-specific facts: only the sold quantity is charged, and amounts are positive. CorProg numbering, lot and expiry handling, and the DdtRows count requirement on the return page stay as they are.

A test should call Prezza directly with price 10, quantity 2, a special-price discount of 10%, an offer discount of 5% and VAT 22%. It should get 17.10 and 20.86. It should check that the offer only applies when HeadDataGiro falls inside DaData..AData, inclusive at both ends. It should check that a special price replaces the list price. On the page level, a returned row should come out at -17.10 and -20.86, and a sold row with the same inputs at +17.10 and +20.86.